The ASCII grid dump of a level sometimes puts units in the wrong cell or leaves them out. This happens when a unit's transform is mid-move or offset from its logical tile. The printed map should show each unit at its logical position and use the same grid snapping the level editor uses, so the dump can be trusted for debugging.

Right now the grid printer decides which objects fall in each cell by taking each block's transform position, halving x and z, rounding, doubling, and passing that through Level.Vector3ToInt. That hand-rolled snapping copies grid logic that probably lives in the editor, and it always uses the transform. For a Unit, the transform may not match its logical position, for example during an animation or because of a visual offset, so the unit gets drawn in a neighbouring cell.

I'll make the printer use the unit's own GetPosition when the block has a Unit component, fall back to the transform for everything else, and snap through LevelEditor.GetTerrainPosition so the rounding matches the editor's. I still need to check that GetTerrainPosition snaps to the same step-2 grid this loop walks, and whether it drops y the way the cell comparison expects. A test should put a unit whose transform differs from GetPosition and check that its mark appears at the logical cell. Terrain and plain blocks should still land where they do today.